AppSettings exposes members under unclear names such as dmu, dkj and dnm. Report forms use them to build report file paths, read the current user and record the last export action, so readers have to guess what each one holds. These members should get descriptive names so that the report code reads clearly.

In ReportForm8, the preview and open button handlers build the report path the same way. They take the startup folder, add a fixed fragment from StringTable.bju, add strFileName, and end with AppSettings.dmu. From how it is used, dmu is clearly the report file extension, but its name says nothing about that. I'm renaming it to ReportFileExtension rather than adding a second, well-named member beside the old one. With two names, both would stay in use, and readers would need to check which one is current. A plain rename keeps one value and one meaning, and the resulting paths do not change.

This is a rename across the project. Every reader of dmu has to move, including ReportForm9, ReportForm19, ReportForm20, ExportDialog, DataBrowserForm and LedgerReportForm, along with any comments that mention it. dkj becomes CurrentUser, and dnm becomes ExportAction. The build will catch any reference I miss. A test should check that preview and open still resolve the same report file path as before.